In the address edit dialog, leaving a port box empty for a route that isn't used can still get past OK, but reading the address back then fails instead of giving port 0. Users should be able to leave the port of an unused primary or secondary route blank and have the entry saved with port 0.

GetAddress trims the primary and secondary port text and passes it straight to Convert.ToInt32. The doc comment says an empty box makes that return 0, but that is only true for a null string. An empty string makes Convert.ToInt32 throw a FormatException. So once OK has accepted a blank secondary port, reading the address back fails on the caller's side. I'll check the empty trimmed text first and use 0 in that case, otherwise convert as before. Checking for empty is narrower than TryParse. Non-numeric text still throws, which should surface because OK validation is supposed to stop it. I'll fix the comment to say that a blank box on an unused route gives port 0.

Both ports need the same handling, because either route can be the unused one. I still need to check whether the OK handler's validation really lets a blank port through only for an unused route. The test in AddressEditRefusesAnEmptyOrTakenName should clear m_hTextSecondaryPort, click OK, assert the dialog result is OK, then call GetAddress and assert PortSecondary is 0.